When a player fails the last level of a lab they reached earlier, and that lab is still locked, tapping Next should offer the lab pass for the failed level. Today the game offers the wrong level and records the wrong last-played level. The pass and the saved progress should both point at the failed level.

In s_level_failed's Next handling, LevelEditor.EditLevel_ID is bumped to the next level before the episod_unlocked branch. The comment there explains why: the power and energy screens read the id. The unlock path also runs after the bump, so when the lab is still locked, the lab pass is built around level 61 rather than 60. getTotalStar has a related problem. It reads s_menu.episod_no as it already is, not the failed level's episode, so stars can be summed over the wrong range.

My fix is to move the increment inside the !episod_unlocked branch, which still moves the id on before those screens open. I'll also make getTotalStar derive episod_no from EditLevel_ID using CeilToInt(id/20). Other callers that read episod_no afterward probably need a look. The test fails level 60 with last_level_reached at 60 and level 61 open. It then checks that labPass_pop_up appears, that EditLevel_ID stays "60", and that last_played_level is 60.